Two problems with saving a recording. Pressing A while a finished recording is still waiting for S or D starts another recording, and it should not. Saving with S can also split the 38 channel lines across two files when the clock ticks over a second during the save. All 38 lines should land in one file.

In Update, pressing A always sets check to true and then sleeps for a second, even when times is already 512. At 512 a finished recording is sitting there until S or D handles it. Letting A set check again at that point probably disturbs the capture that has not been saved yet. I'll add times != 512 to the A condition, the same guard the sibling script uses with 384. This is simpler than adding a separate flag, because times already marks the waiting state, and S already tests times == 512 the same way.

The S loop builds its file name on every pass from DateTime.Now.Minute and DateTime.Now.Second. It opens the file with AppendText once for each of the 38 channels. If the second rolls over partway through the loop, the later lines go to a second file. I'll compute the name once before the loop and reuse it for every channel. A test should check that S produces a single file with 38 lines even across a second boundary, and that A has no effect while times is 512. The D branch probably needs a look too.